Several things in the scene setup are off. The glider drone floats 2 units above the engine-bay floor, and it and its hatch face the wrong way (−135°), so the wheels do not run along the ring over their circles. Its wheel spheres sit at a fixed side offset, so the squash animation cannot move them properly. The comms chairs do not turn to the camera. The terrain sits on the Moon object itself, so clearing it can wipe out the dust components there. The dust sea has no sprite rects or sizes. Fix all of these so the drone, chairs, terrain streaming and dust behave correctly.

Right now the scene builder puts the drone at `home + Vector3.up * 2f` under the engine bay, turned −135° about Y, and gives the hatch the same −135° turn. Against the bay's layout that leaves the drone's long side, and its wheels, across the ring rather than along it. The flat wheels and the box should rest on the floor, so the drone belongs at `home` itself. I'll turn both the hatch and the drone to −45°. That lines the hatch's long side up with the drone and puts the wheels over the circles drawn on the floor. The hatch and the drone have to share this angle, or the leaves will open crosswise to what drops through them.

The spheres are offset by ±`drone.SideOffset` inside `squashLeft`/`squashRight`. The squash transforms are supposed to own that sideways placement, so a second offset on the child either doubles it or fights the animation. I'll put both spheres at `Vector3.zero` inside their squash parents. The DroneEglider code probably already places the squash transforms at the side offset, but I still need to check that. If it doesn't, the wheels fall together at the centre.

For the chairs, each comms chair gets a `Billboard` with `cam` set to the scene camera, so the chair art faces the viewer the way the other sprites do. I still need to look at whether `Art.Fill` or the chair's own code also sets the rotation and would fight the billboard.

The terrain is the structural fix. `MoonTerrain` is added straight onto the `moon` GameObject, and its Clear removes every child of its transform. Chunks are named `Chunk_x_z` and found through `terrain.transform.Find`, so they live under that transform. I'll move the terrain onto its own child object, "Terrain", under Moon at the origin. Then clearing only touches chunks, and the DustSea and MoonDust components on Moon are safe. Another option is to make Clear pick out only chunk children. That puts a naming rule into the terrain code, and a dedicated object is simpler. Since the child sits at the origin, world positions come out the same.

DustSea also needs its atlas setup: two rects that split the texture into left and right halves, with sizes of 3×2 and 2.4×1.6. Tests should check four things. Chunks exist within `loadRadius` of the ferry under `terrain.transform`, and none exist well past it. Chunk vertices match `map.Height`. A mountain spawned near the ferry drops the chunks it touches, and they are rebuilt afterwards. The drone should also rest at floor height with its spheres on either side.